Grid filtering and sorting in the data-access repositories take their member names from properties on the EF entities and domain types. Those display-only properties should be removable from the data layer, and filtering and sorting must keep working with the same member names the UI sends.

In the organizational-structure repository, the filter provider compares `x.Member` against `nameof(OrganizationalStructureEF.UserGroupsFormatted)` and against "HorizonFilter." plus `nameof(HorizonFilterSet.OrganizationIds)`. The member strings come from the grid columns, which bind to DTO properties. Tying the comparison to the EF entity or to `HorizonFilterSet` means those properties cannot be dropped or renamed without breaking the repository. Worse, a rename would silently change the key so it no longer matches what the client sends. Where a DTO is reachable I reference it instead, `OrganizationalStructureDto.UserGroupsFormatted`, which keeps a compile-time link to the thing that actually produces the name. For the horizon key I write "OrganizationIds" as a plain literal, because only the string value matters there.

The resulting strings must stay exactly "UserGroupsFormatted" and "HorizonFilter.OrganizationIds". If they change, the provider falls through, and the filter is probably just ignored rather than raising an error. The other repositories need the same treatment. I also need to check that the data-access project can reference the DTO namespace. Tests should pin two things. Filtering on UserGroupsFormatted should still match relations by user-group display name, ignoring case. The HorizonFilter.OrganizationIds key should still be recognised and should drop empty entries from its comma list.